Several presentation files have local variables with unclear names that hide what they hold. Examples are `side2` in the shield wave warning view, `iseat` in the beam step code and `rest2` in the intro pose blend. A reader has to trace each one, or lean on a comment, to learn what it means. I want these locals renamed so each name says what the value is. Behaviour must stay exactly as it is, because this is only a readability cleanup.

In the shield wave warning view, the footprint loop walks `_boundary` and does three things: it widens `min` and `max`, and it keeps a running maximum of `Vector3.Distance(origin, point2)` in a float called `side2`. That value then goes into the third component of `PolyInfo`. The name `side2` suggests a second side length or a squared side, but the value is really the farthest boundary distance from the origin. Only the comment above it says so. I'll rename it `farthest`, trim the comment so it no longer repeats the old name, and update the `PolyInfo` constructor to match. I'm keeping the value, its starting value of 0 and its place in the vector the same. Whatever reads that component, probably a shader, needs no change. I'm not restructuring the loop or pulling out a helper. The goal is a name the reader can trust, with no change to behaviour.

The same cleanup applies in the other presentation files. In the beam step code, `iseat` is the world position of the origin and becomes `originAt`. In the intro pose, `rest2` is the time since the cast and becomes `sinceCast`. Each rename is local to its method, so I only need to check that every use in scope is updated and that the new name doesn't clash with another local. No test should change. The warning footprint, beam clamping and intro timing should all behave exactly as before, and a successful compile is the main check.